In the pause popup, the code that shows the graphics-quality tick marks is cluttered. For each of the "low", "mid" and "high" settings, every tick's alpha comes from a throwaway int local that is declared once and never used again. As a result, the three blocks read as a pile of numbered temporaries rather than "show this tick, hide the other two." I want this code to state the intended alpha values directly, so that anyone checking which tick is visible for a given quality can see it at a glance. The on-screen behavior must not change.

Right now the method reads graphicQuality from the GameManager on the main camera. It then runs three independent checks, for "low", "mid" and "high". Each block copies the SpriteRenderer color of lowTick_go, midTick_go and highTick_go in turn, sets the copy's alpha, and writes it back. The alpha always comes from a local named temp3, temp4 or temp5, which holds the literal 1 or 0. The selected tick gets 1 and the other two get 0. Each of these locals exists only to be assigned once, so the int-to-float conversion into Color.a is the only thing it adds, and that conversion happens just as well with a literal. The intent is obscured by names that carry no meaning.

I'll assign the literals straight to tempC3.a, tempC4.a and tempC5.a and keep everything else as it is. That means the same copy-modify-write of the struct color, the same order, the same three if checks, and the same GetComponent calls. I considered collapsing the three blocks into a helper or a loop that takes the selected tick, since the repetition invites it. I'm keeping this change narrow so it is clearly behavior-neutral. The same inline cleanup goes into the other scripts that use this pattern: PlayADPopupGUI, SamuraiPatrol, skinBonusInfoFish and runnerPatrol. In those, alpha or localScale.x is also set from single-use int locals.

Edge cases stay as they are. A quality value other than the three strings still matches no branch and leaves the ticks at their prefab alpha, as the comment above the block says. The checks remain separate ifs, not an else chain, but only one can match. No test scaffolding probably exists for this. A check should confirm that for each of "low", "mid" and "high", exactly the matching tick has alpha 1 and the other two have alpha 0. For an unknown value, the alphas should stay untouched.